The checks for ordinary-user access compare Program.right against the bare number 0, sometimes through an int cast. That makes it unclear which access level is meant and easy to get wrong. The checks should read in terms of the named User right, with unchanged behaviour.

In this form, both places that limit ordinary users test (int)Program.right == 0. One appends " AND PLUID >= minUserPLUID" after a user filter is applied. The other sets the filter to "PLUID >= minUserPLUID" when filtering is switched off. Program.right is clearly an enum, since it is being cast. The literal 0 only means "user" by convention. The label, dept and class forms make the same check, sometimes without the cast. I'll switch every one of them to Program.right == Program.Right.User. That way the meaning is explicit, and nothing silently breaks if the enum is ever reordered or renumbered.

I'm comparing enums directly rather than keeping the cast with a named constant, because a direct comparison is type-checked. Behaviour stays identical only if Right.User really has the value 0, and I still need to confirm that in Program. A test should pin down two cases. With the User right, PLU rows below minUserPLUID stay hidden both after a user filter and after filtering is turned off. Other rights should see every row in both states.